The generated match scene has four small visual problems. The first item button, whose item has unlimited uses, shows a count of "0" when it should show an infinity sign. The microphone and speaker buttons of the voice manager draw nothing on screen. When the player wins, the game-over menu hides the "Rank" title but leaves the survivor count showing by itself. The win menu's money-gained label starts empty when it should show the reward, "+300". All four should look right as soon as the scene is built, without relying on runtime code to fix them.

The builder wires each item button to a `GameItemButton`. Every count label starts with the text "0", and the ones below index 4 are hidden. Slot 0 holds the default item, which probably never runs out, so a "0" there reads as empty. The simplest fix is to choose the starting text by index: "∞" when `i == 0` and "0" otherwise. The visibility flag and position stay as they are. Any runtime code that writes to this label for slot 0 still needs a look, since it could overwrite the sign, but the built scene should at least start out correct.

For the voice manager, `TransmitButton` and `MuteButton` only get a `UIButton` with `mNormalSprite` set. No `UISprite` is ever placed on those objects, and the button probably tints or swaps a sprite it finds on its own GameObject, so there is nothing to draw. The item buttons elsewhere in this file already add a `UISprite` with `mSpriteName` next to the `UIButton`. I'll do the same here: add the sprite first ("Microphone" or "Speaker"), then reach back through `.gameObject` to add the button on the same object. That way the references `PhotonVoiceManager` receives are still the `UIButton` components it expects.

The game-over menu is the main change. Today `Counted("Survivor", 150)` makes a label that sits beside the "SurvivorTitle" object, and that title is passed as `survivor`, the object shown or hidden against `win`. On a win only the title is hidden, so the number is left behind. I could change `GameOverMenu` to hide the count label as well, but the menu already has one object to toggle, and grouping the row in the scene is cheaper. I'll build the title first, move the count under it with `SetParent(rank.transform, false)`, and set its local position to `V(200, 0, 0)`. The title sits at x -100, so the count probably ends up at about x 100 relative to the menu, close to where the other counted labels appear. It's worth checking that against what `Counted` does. Passing `false` matters, because otherwise the old world position would be kept and then overwritten in a confusing way. The same `rank` object is then passed as `survivor`, and the `survivor_UILabel` reference still points to the reparented label.

One edge case: if `Counted` adds tweens or other components tied to position, they now work in the title's space. That probably does no harm, but I'll watch the count-up animation on the game-over screen.

For the win menu, the local `Money` helper always passes empty text. I'll give it an optional `text` parameter that defaults to an empty string, so the `PlayerMoney` call stays the same and `AddPlayerMoney` can start at "+300". If `GameWinMenu` sets this label at runtime, the preset value only affects how it looks before that. Whether 300 is the real win reward should be checked against the reward logic.

A test of the built scene should check four things. Slot 0's count reads "∞" while the other slots read "0". Both voice button objects carry a `UISprite` with the right sprite name next to their `UIButton`. The survivor count label's parent is the object assigned to `survivor`, so disabling that object hides the count too. The `add_playerMoney_UILabel` text is "+300" while `PlayerMoney` stays empty.